Sales orders are linked to purchase orders by document-number prefix. A purchase whose number merely begins with the sale's number is taken as belonging to it, so sales order 12 also picks up purchase order 123/1. The pre-NF-e status update and the new-date update then touch purchase items that belong to another order. A purchase order should link to a sales order only when its number equals the sale's number or continues with a non-digit, such as 1234-01. Suffixed orders must keep matching.

Both statements here, the status update and the date update, join Sell_Order with selo_docu_numb = LEFT(buyo_docu_numb, LEN(selo_docu_numb)). That only checks the prefix. It cannot tell "12" followed by a separator from "12" followed by "3", so a shorter sales number also matches longer, unrelated purchase numbers. The intent stated in the comment is that 1234 links 1234-01. Nothing means 12 to link 123.

I keep the prefix join and add one condition. The character right after the sales number, SUBSTRING(buyo_docu_numb, LEN(selo_docu_numb) + 1, 1), must be NOT LIKE '[0-9]'. Rewriting the match as equality plus a fixed separator would be stricter, but it assumes a single suffix format, and the comments mention suffixes such as royalty orders. Rejecting only a following digit is the smallest rule that fixes the bug.

For an exact match the substring starts past the end and returns an empty string. An empty string is NOT LIKE '[0-9]', so exact matches still pass. LEN ignores trailing spaces, and that needs a look if document numbers are padded.

Both queries must use the same join chain, because the comment says the date update mirrors the status update. The same predicate goes into the sibling class's two queries and into the three business-layer lookups that build LEFT(...) = '...' with a formatted length. A test should cover three pairs. Sale 12 with purchase 123/1 must not match. Sale 1234 with purchase 1234-01 must match, and sale 1234 with purchase 1234 must match.